When the report set folder exists and holds files but has no subfolder for the current table, GetDirectories and GetReportNames don't return null as they should for a missing or empty location. They try to read a directory that isn't there. Both methods should treat a missing or empty table folder as "no reports" and return null, so callers can handle that case cleanly instead of failing.

GetDirectories and GetReportNames both check whether ReportSetPath exists and whether it has any subdirectories or files. They then build a DirectoryInfo on ReportSetPath plus TableName, with the directory name appended in GetReportNames. The guard checks the parent folder, but the code reads the table folder. If the parent holds a stray file such as Report-1.html and has no table subfolder, the guard passes and the later enumeration hits a path that doesn't exist. That probably throws rather than returning null.

The fix is to run the same existence and emptiness check on the table path, ReportSetPath + TableName, which I compute once into a local in each method. I could drop the emptiness check, but an empty table folder should still mean "nothing to report". GetReportNames still doesn't check that the named subdirectory itself exists, so a bad directory argument deserves a look separately. The test should create the report folder with one file but no table folder, then assert that both GetDirectories and GetReportNames("General") return null.